Every test run leaves its scratch folders behind in the system temp directory, one per folder the tests ask for, and they pile up run after run. Each run should clear away what the previous run left, so the temp directory stops filling.

Right now Folder() creates a directory directly under Path.GetTempPath() named "welsatec-tests-" plus a fresh GUID, and nothing ever deletes it. Since the names are unique and scattered among everything else in temp, there is no easy way to find and remove them later. I want all of them under one parent, Root, with only the GUID as the child name, so cleanup is a single recursive delete of that parent.

I don't want to delete at the end of each test, because a failing test's files are useful to inspect afterward. So I remove the previous run's tree in a static constructor, which runs once before the first Folder() call. I wrap the Directory.Delete in a try/catch that swallows everything: on the first run the folder doesn't exist, and a locked file shouldn't fail the suite. Folder() still calls Directory.CreateDirectory, which also creates the missing Root. If tests run in parallel processes, one run could wipe another's folders, so that probably needs a look.